The code that merges per-level content writers into one Form XObject, and builds the sorted per-level resources, still uses the old names for the collection of level writers and for the bounding rectangle. It also points the form's Resources entry at the resources dictionary's old reference accessor. This code needs to use the class's current level collection, its bounds and the current accessor for the object holding the resources dictionary. The goal is for the form to build again, with its BBox and Resources correct for single-level, multi-level and empty cases.

Today the XObject builder branches on `Streams.Count`. With more than one writer it copies each writer's content stream into a fresh `MemoryStream`, wrapping each one in `q`/`Q` (bytes 113 and 81, each followed by a newline). With exactly one it takes `Streams.GetValueList()[0]` unchanged. The sorted-resources routine also loops over `Streams.Values`. The dictionary's BBox comes from `pageBounds`, and Resources uses `pageResources.Dictionary.Reference`. The per-level collection and the bounds are probably now held in members named `levels` and `bounds`, and the resources dictionary probably exposes the object that contains it as `HoldingObject`. That leaves these references stale.

My fix is to point every use at the current members and leave the logic alone. I won't add a `Streams` alias or a `pageBounds` shim. Two names for one collection would hide which one is real and could drift apart. All five references to the collection must move together: both count checks, the merge loop, the single-stream lookup, and the resources loop. If one is missed, the count test could disagree with what is iterated. I still need to check that `levels` has the same key order and value type as before. The merge order and the `cnt.Level` keys depend on it, and `GetValueList()[0]` assumes a `SortedList`-like type. I also need to confirm that `bounds` uses the same coordinate convention for Left/Bottom/Right/Top.

The edge cases stay the same: zero levels reaches the existing else branch, one level is used without wrapping, and several levels are each wrapped. A test should build the form with one level and with two levels. It should check that the single case is byte-identical to the writer's stream and that the double case has the q/Q framing. It should also check that BBox matches the bounds, and that Resources resolves to the object holding the resources dictionary.